On the level map, a level button that was locked stays without its circle after the level before it is finished. When the button loads again it shows as unlocked but the circle is still hidden. Once a level becomes available, its button should show its circle again so the map looks right.

In UI_LevelButton's state setup, the common reset at the top sets the circle's sprite to Circle_NotSelected and its color to BaseColor, and then a switch on _newState applies the per-state look. The locked state probably hides _circle's gameObject. Nothing in the shared reset turns it back on, so a button that is reloaded from Locked_Unavailable into Unlocked keeps its circle inactive. I will add one line to the shared reset that sets the circle active again before the switch. Locked keeps hiding it afterwards, and every other state starts from a visible circle.

I prefer this to adding SetActive(true) in each unlocked-type case, because any state added later would need the same line. The test should load the map, take ui_levelButtons[2], call LoadLevelButton and assert it is Locked_Unavailable with the circle inactive. Then it should finish level 1, reload the button, and assert it is Unlocked with the circle active.